The table property setters on the remoting proxies (EdgeSprings, SpringList, WholeFrameCache, Esel, Wsel, Psel, PointCache and similar ones on other proxies) accept only an RTab of exactly the matching element type. Any other wrapper that carries a native table throws InvalidCastException, even when it can hand back the underlying implementation. Every other proxy setter already accepts any wrapper that exposes its implementation. Table setters should accept any such wrapper, so that tables can be passed between proxies the same way as other values, and so that the proxy layer behaves the same throughout.

Each table setter first marshals onto the owning thread when InvokeRequired is true. It maps null to null. Otherwise it casts the incoming ITab<T> to RTab<T>, reads its Implementation, casts that back to ITab<T> and assigns it to the matching property on Impl. The comment on the EdgeSprings setter says this plainly: table setters accept only an RTab of the matching type, while the other setters unwrap any implementation through IImplementable. Table properties are the one place where the proxy layer insists on a concrete wrapper class rather than on the interface.

The hard cast to RTab<T> causes the problem. Only the Implementation property is actually used, and the other setters reach that property through IImplementable. The RTab type itself plays no part. Any wrapper that exposes the native table through IImplementable would work, but it is rejected before it gets that far. Since the other setters unwrap through IImplementable, RTab probably implements it as well. I should confirm that before relying on it, because the whole change depends on it.

The fix is to cast to IImplementable instead of RTab<T> and keep everything else the same: the InvokeRequired marshalling, the null check, the outer cast to ITab<T>, and the getters that still build a new RTab<T> around Impl's table. I could instead try `as RTab<T>` and, when that fails, copy the elements into a fresh native table. That would change the meaning, though. The setter would sometimes assign a copy and sometimes the caller's own table. It would also need element-level conversion for proxied element types such as IPoint3 or IBitArray. Unwrapping through the interface keeps the current aliasing behaviour and matches the other setters.

Two edge cases matter. First, an ITab that does not implement IImplementable, for example a plain local implementation, still throws InvalidCastException, now on the cast to IImplementable. That failure is still reasonable, because there is no native table to hand over. Second, a wrapper with the wrong element type is no longer caught by the first cast, since any RTab<U> is an IImplementable. It will instead fail on the outer cast of Implementation to ITab<T>, assuming the native table types differ by element type. That should still be an InvalidCastException, just raised one step later. Null still maps to null.

The same pattern appears across many proxies: NewVerts and NewVecs, the FPValue tables (ITab, FTab, PTab, P4Tab, TTab, STab and the rest), Patches, Sets, and the explicit IMSPlugin.Pblocks setters in the plugin proxies. All of them need the same edit so that behaviour stays consistent. Several of these places have comments saying that only an RTab is accepted or that the value must be exactly an RTab, and the comment on the EdgeSprings setter here says the same. Those comments describe the old behaviour and need a look so they match the new contract. If the setters come from a code generator template, the template needs the same change.

A test should cover several cases. Reading a table through the getter and assigning it back must round-trip to the same native table. A non-RTab IImplementable wrapper around a native table of the right type must be accepted. Null must clear the property. A plain ITab that does not implement IImplementable must still throw InvalidCastException. A wrapper around a table with a different element type must still throw InvalidCastException. It is also worth setting one table from a non-UI thread to confirm the marshalled path still goes through the same unwrapping.